The 增值税申报表附表一 (VAT return schedule 1) client entity exposes its fields under English names such as BranchCode, TotalSalesAmount, DeductionAmount and ReportItemName1–5. The sibling report entities are moving to the pinyin-abbreviation names that the report columns use (CZWDBH, CZWDXH, BBXMBM, BBXMMC…, ZJ). This entity no longer fits that scheme, so code that treats all report rows alike by column name cannot use it. Please give every property on this entity the matching abbreviated column name, with change notifications that still fire under the new names.

Today UC_SB_YBNSR_ZZSSBFB1Entity derives from BaseEntity. It holds a branch code and nullable branch serial, and fourteen string amount fields: totals, special-invoice, other-invoice and uninvoiced sales and tax, the deduction amount and after-deduction figures, and tax-inspection adjustments. It also has five report item names, a report item code and a remark. Each property is a plain backing field plus a setter that calls RaisePropertyChanged with a hard-coded string equal to the property name. Nothing computes anything. The doc comments already say that the totals and the after-deduction figures are not kept in step by the entity, and that stays true.

The need comes from consistency with the other report entities. Those classes are being renamed to the UC_SB_… form, and their members to BBXMBM1/2, BBXMMC1/2, CZWDBH, CZWDXH and ZJ. This entity's class name is already in that form, but its members are still English. Anything that matches columns to properties by name, such as grid bindings, probably reflection-based loaders or the upload and serialization path, will see BranchCode where it expects CZWDBH. The mapping I'll use comes from the Chinese comments, which stay as they are:
- 合计 becomes HJ_XS, HJ_SE and HJ_JSHJ.
- 开具专票 becomes KJZP_XS and KJZP_SE.
- 开具其他发票 becomes KJQTFP_XS and KJQTFP_SE.
- 未开具发票 becomes WKJFP_XS and WKJFP_SE.
- 扣除金额 and 扣除后 become KCJE, KCH_XS and KCH_SE.
- 纳税检查调整 becomes NSJCTZ_XS and NSJCTZ_SE.
- The report item code and names become BBXMBM and BBXMMC1 to BBXMMC5.
- Remark becomes ZJ, which matches what the siblings do with Summary.

I could keep the English properties and add pinyin aliases, or attach some name-mapping attribute. Aliases would double every notification and leave two names for one value. A mapping attribute depends on the consumers honouring it, and I can't count on that. A straight rename is what the sibling entities are doing, so I'll do the same. I'll also keep the literal-string RaisePropertyChanged style the file already uses, but rename the string in the same place as the property. Switching to nameof would guard against drift, but only where the language version allows it, and it would make this class stand out from its siblings.

Changing the string without the property, or the reverse, is the main risk. A mismatched notification compiles fine and simply stops the UI from refreshing, so I'll check every setter carefully. The same goes for binding paths in XAML or configuration: they are strings, so old names like "TotalSalesAmount" fail silently at runtime rather than at build. Types don't change. CZWDXH stays Nullable<int>, so a missing serial is still null rather than zero, and every amount stays a string.

Beyond this file, every reference to the old member names has to be updated: view models, views, any column-definition tables, and whatever fills or reads this entity. I need to search the solution for each old name. A short name like Remark or BranchCode may also appear on unrelated classes, so each hit needs a look before I change it. Any persisted or exchanged data keyed by the English names would also need a look.

A test should pin down three things. First, by reflection, that the entity's public property set is exactly the new abbreviated names, with no English leftovers. Second, that setting each property raises PropertyChanged exactly once with that property's own name. Third, that values round-trip unchanged, including null for CZWDXH and arbitrary strings for the amount fields, with no parsing or recalculation of totals.